In the drawing storage class, DoAddDrawing and DoRemoveDrawing wrap their bodies in try/catch blocks that only rethrow. These add nesting and noise without changing behaviour. They should be simplified so the methods read plainly, and the existing ordering and failure semantics stay exactly as they are.

Right now both methods put their work inside a try block whose catch of System.Exception does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect on behaviour. It only hides the real logic under extra indentation and suggests error handling that isn't there. Removing the try/catch and leaving the statements at method level is the honest form. Adding real handling such as a rollback would change what callers see, and the comments describe the current failure behaviour on purpose.

The edge cases stay as they are. If Save throws after Paths.Add, the id remains in memory. In removal, File.Delete still runs only after Save succeeds, so a failed save leaves the file on disk. I keep those comments. Tests should confirm that exceptions from Save still reach the caller and that the file survives a failed save on removal.